When a percussion timbre has no source sample file assigned, previewing or playing its base pitch crashes with a null reference. Separately, if setting up the audio output fails, the partly created output objects are dropped without being released, which can leave the audio device held. Playback should tolerate a missing source file and clean up after a failed setup.

In both places where the pitch matches `_percussion.ApplyTimbre.BasePitch`, the code reads `SourceFile.SampleRate` directly. The very next check tests `SourceFile != null`, so a null source file is an expected state, yet the read before it throws. I will use a null-conditional read and fall back to a sample rate of 0. This keeps the existing flow, where the later null check decides what happens next, without restructuring the block. I still need to confirm that downstream code treats a sample rate of 0 sensibly rather than dividing by it.

In the catch block of the output setup, `_voiceOutputDevice`, `_adsrWaveProvider` and `_waveOutEvent` are set to null, but nothing is disposed first. I will dispose `_waveOutEvent`, and also `_voiceOutputDevice` when it implements `IDisposable`, before clearing them, so a failed init does not leak a device handle.

Tests should cover two cases. First, triggering the base pitch with a null `SourceFile` must not throw. Second, a forced setup failure must leave all three fields null, with the created objects disposed.